In the Color By Bitmap tool, cancelling does not reliably restore the objects' original colours. If the user picks band geometry more than once, or the selection changes between picking and cancelling, the saved attributes no longer line up with the current selection. Objects then get the wrong attributes back, objects picked earlier keep the bitmap colours, or the loop runs past the end of the saved list. Cancelling should put every object that was ever picked back exactly as it was when first picked. Separately, a band curve set that cannot produce an edge surface should leave the colours unchanged instead of failing.

Right now, every time the master selection fires, `_SelectGeometryMaster_SelectedGeometry` builds a new `objectAttributesListFromSelectedObjects` from `_SelectGeometryBand.RhinoObjects`. `KillControl(false)` then walks `_SelectGeometryBand.RhinoObjects` by index and pairs each object with the saved attributes at the same index. That pairing only holds if the selection at cancel time has the same count and order as at copy time, and the comment there already admits this assumption. A second pick also replaces the list. The attributes of objects from the first pick are lost, while those objects may already carry bitmap colours. And if the second pick copies after an earlier colouring, the "original" it saves is already recoloured.

I plan to keep a list of object Guids beside the attributes list and fill both together. An object is skipped if its Id is already recorded, so the first snapshot wins. Both lists are created at field initialisation and never reset. On cancel I loop over the recorded Ids and call `ModifyAttributes` with the Guid overload, so restoring no longer depends on the live `RhinoObjects` collection at all. I considered a dictionary from Guid to attributes. Parallel lists match the existing field and keep insertion order, so I'm keeping them; the Contains check is linear, but selections are small. I keep the `RhinoObject` references out of the list because the objects may be replaced while colouring, and the Id stays stable.

One edge case is an object deleted before cancel. Passing its Guid to `ModifyAttributes` probably just fails and returns false, which is harmless, but that needs a check. Another is the colouring method: `Brep.CreateEdgeSurface` can return null, and the code reads `breps.Faces` without checking. I'm adding a null guard there so the existing rule, that anything other than a single face leaves every colour unchanged, also covers this case.

Tests should cover three cases. First, pick a set, pick again with an overlapping or different set, cancel, and every object from both picks gets its first-seen attributes back. Second, cancel after the selection shrinks, with no index errors. Third, a degenerate curve set leaves colours alone and raises no exception.